The backup client tests leave the client's registry key under HKLM behind after they run, so state from one test run can leak into the next, and the developer machine keeps stray settings. Each test should clean up the key when it finishes.

The test class writes into Registry.LocalMachine under ClientKey, "SOFTWARE\\BraleZo\\ROBOBAK", probably while it sets up a temp folder, a GeneralSettings.xml file and a local port in the constructor. Nothing ever removes that key. xUnit creates a fresh instance for each test, so whatever one test leaves in the registry is still there for the next one and for later runs. That can hide bugs or cause failures that depend on test order.

xUnit's cleanup hook is IDisposable, so I make the class implement it and delete the whole subtree in Dispose. I use DeleteSubKeyTree with throwOnMissingSubKey set to false, because some tests may never create the key, and a missing key should not turn a pass into a failure. I leave the temp folder cleanup alone for now. It still needs a look to see whether it should also be removed in Dispose.